The async send-completion callback works out lost bytes wrongly. It subtracts the shared TxBytes value rather than the bytes this particular send reported. Also, an exception from EndSend escapes the callback before the waiting thread is signalled. Lost-byte accounting should reflect each send's real result, and a failed send should be logged and treated as zero bytes sent, not crash the callback.

Today the callback stores socket.EndSend(ar) in asyncState[2] but then computes TxLostBytes as count minus TxBytes. The comment says TxBytes isn't updated here, so it still holds whatever asyncBeginSend set. That value has nothing to do with what this completion actually transferred, and with overlapping sends it may belong to a different operation. Separately, if EndSend throws (socket closed, connection reset), nothing catches it. The sendDone event is then never set and the main thread can hang waiting.

I'll capture EndSend's return in a local, defaulting to 0. I wrap the call in a try/catch that logs a warning via Debugging.TRACE_EVENT. Then I store that local in asyncState[2] and compute loss as count minus sent. Using the local rather than TxBytes keeps the callback self-contained, and a failure counts the whole count as lost. A test should check partial sends, a throwing EndSend (loss equals count), and that sendDone is still signalled.